The dashboard graph tab details page has no automated coverage in the Part015Tests suite. I want tests that show that adding a tab from that screen stores it correctly and that it reopens ready for editing. I also want a test that a blank tab name is rejected. That way regressions in tab creation surface before release and not on a live dashboard.

The Part015Tests suite drives pages through a browser helper. OpenFromMenu navigates a menu path, Post submits a named button with form fields, and Row reads a single database row. Its last existing test checks the display-order message on CustomerClassSequence.aspx. DashboardGraphTabDetails has controls named txttabName, chkIsUOMApplicable, txtURL, btnAdd and btnDelete, so I can post to it the same way. I reach it through menu entries "40.000" and "1152.000". I use a unique name built from NewId so repeated runs don't collide. Before posting, I read the expected sequence as ISNULL(MAX(TabSequence), 0) + 1, so the check holds on an empty table and on a populated one.

After posting btnAdd with the name and the UOM checkbox on, the response should contain the script that clicks btnGo. I then look up the row by TabName. The test should pin down that TabSequence equals the computed next value, that IsUOMApplicable is true, and that URL is DBNull, since no URL is submitted. Reopening with ?Id= should show the name in a value attribute, a btnDelete and "Update" text, which proves the page switches into edit mode. A second test posts an empty name and expects "please enter tab name..". I'll keep both tests in this class without touching the existing ones.